The USB connection-path walk in WindowsUsbTopologyMapper is hard to read because its local names say the wrong thing. The variable called "parent" actually holds the node being walked from, and the flag named for a "removable" hub is really set when a hub's removability is unknown. I want names that match what the loop does, with the classification results unchanged.

Today the loop starts from the item, with its own id in a case-insensitive seen set, and runs for up to 24 steps. Each step looks up the ParentInstanceId of the walking node. A missing parent or an id already in the seen set gives Unknown. A root hub gives BuiltInPort, or Unknown if the flag is set. A hub whose RemovableFromParent is true returns ExternalHub at once. A hub whose value is null sets passedRemovableHub. So the flag can only ever mean "we went through a hub whose removability we don't know." The true case never reaches it. Calling it removable invites someone to "fix" the root-hub branch the wrong way. Likewise "parent" is the current position, and "next" is the real parent, so reading parent.ParentInstanceId is confusing.

I'm keeping this to a rename, to current and passedUnknownHub, and not restructuring the loop. The early returns and the cycle guard are subtle, and a pure rename can't shift any result. Both names are locals, so no caller or other file needs to change. Existing tests should pass untouched. The cases worth pinning are: a chain through a null-removability hub to a root hub yields Unknown, a removable hub yields ExternalHub, and a direct path to a root hub yields BuiltInPort.